In the MainWindow region re-read flow, a local variable holds the drag instruction and is used only once, in the very next call. The extra name adds noise without adding meaning. The method should read more directly, and the prompt text and behaviour should stay exactly the same.

The method captures displayedPage into targetPage. It then stores the instruction "Drag a box around the complete field." in a local named hint. It works out whether an existing box is offered, which needs target.Source to be on this same page and to have a positive width. Finally it calls ArmRegion with the hint, the existing box and a callback to RereadRegionAsync. The hint local is assigned once and read once, and its name says nothing the string doesn't already say. I'll pass the literal straight to ArmRegion as its first argument. I'll leave the comment about the page capture and the existing-box expression alone.

This is a pure refactor. The string is unchanged, the argument order is unchanged, and targetPage is still captured before the lambda, so the callback still re-reads the page the box was drawn on. No other code depends on the local. An existing test of the prompt text or of re-reading the region would probably still pass as is, and no new test is needed.